When the push notification token changes while the device is offline, the app stores the new token locally but never sends it to the server. Later launches treat it as already sent. The server then keeps a stale token and notifications stop arriving. A changed token should reach the server once the device is back online.

Right now, at launch, the code compares the stored Application.Current.Properties["fcm_token"] with the current token. If they differ and the token isn't "none", it writes the new token into Properties first and only then checks INetworkStatus.IsConnected() before calling tx.sendToken(). The other branch, which handles a token when none is stored yet, does the same thing. If the device is offline, the stored value already matches on the next launch, so the comparison never fires again. The stored value means "last token the server knows about", but it is set before anything is sent.

I'll move the assignment inside the IsConnected() block in both branches, so Properties only records a token once a send is attempted. I'll also update the comment. An offline launch then leaves the old value in place, and the next connected launch sees the mismatch and sends. One catch: IsConnected() can be true while sendToken still fails, and this change doesn't cover that. It probably needs its own look. A test should launch offline with a changed token, check that the stored value is unchanged, then launch online and check that sendToken is called.